The file-handling code has confusing variable names. In the error report writer, a StreamWriter is called `objNewFile`. Elsewhere, readers are named `Infowriter` or `TER`, and version values are called `CU`, `NU`, `fnew` and `fold`. Rename these so each name says what it holds, to make the code easier to maintain.

In ErrorShow, the report routine creates report.txt on the desktop through a StreamWriter named `objNewFile`. It writes ORG.text, DATA.text, t1.text, t2.text and toFile, then closes the writer and hides the dialog. The name tells a reader nothing beyond "some new object". I'll call it `writer`, which matches the `reader` name I'm giving the StreamReaders in CheckUpdate, CheckLoginPasswordClass, LoadActivationScript and TestScript. Those files have worse problems: a reader named `Infowriter` is misleading, and names like `fold`/`fnew` hide which value is the site version and which is the installed one in the `>` comparison.

This is a pure rename. The output file, the order of lines and the Close call stay the same. I'm deliberately not wrapping the writer in a using block or changing its lifetime here, so the behaviour stays identical. Because the variable is local, nothing outside the method is affected. A quick check that report.txt still contains the same five lines is enough.